The gallery viewer tracks the current image in two places: the shared `galleryCurrentIndex` field and a separate local copy that the next and back button handlers read from, step and write back. The two have to be kept in sync by hand in every handler, which makes the navigation code harder to follow and easy to break when someone edits one handler. I want the gallery to keep a single source of truth for the current image. Next and back must wrap around exactly as they do now, and the displayed image must always match the stored index.

When the gallery opens, the method copies its `In` parameter into a local `MyGalIn` and also into `galleryCurrentIndex`. The click lambdas for `btnNextGallery` and `btnBackGallery` capture that local. Each one first reloads it from `galleryCurrentIndex`, applies the wrap logic, fetches the image with `ElementAt(MyGalIn)`, and only then writes the result back to `galleryCurrentIndex`. The local adds nothing. It is overwritten from the field at the start of every click, and the field gets the final value anyway. Its only effect is a second variable a reader has to trace, plus a write-back that a future edit could drop.

I plan to remove `MyGalIn` entirely and have both handlers read and update `galleryCurrentIndex` directly. The wrap conditions stay as they are. Next goes to 0 when the index is at or past `Count() - 1` and otherwise adds one. Back subtracts one when the index is above 0 and jumps to `Count() - 1` when it is 0. The one ordering change is that the field is now updated before `ElementAt` runs instead of after. For any non-empty list the computed index is in range, so the result is the same. What happens with an empty `lstCurrentPageImages` is a separate question that probably deserves a look, but I am not changing it here. Keeping the local and assigning it more consistently would still leave two copies of the same state, so dropping it is the simpler fix. The rest of each handler, including the different second argument passed to `ParseForSearch`, stays as it is. Nothing outside this method should depend on the local, since it was never stored anywhere.

A test should check the wrapping described in the comments: with 5 images, next from index 4 lands on 0 and back from 0 lands on 4. It should also check the ordinary steps in between, and that after every click `galleryCurrentIndex` matches the item that was loaded.